The key-lookup helpers on IDataContext, such as the search-group, search-item, user-group, search-request and view-description queries and their counterparts in other model files, work only when the context object is also an IDbContext. Any other IDataContext fails at runtime with InvalidCastException, and the compiler cannot catch it. These helpers should work from the IDataContext they are declared on, with no hidden runtime requirement. The filtering results and the server-side handling of the key set must stay the same. That makes the contract honest and removes a class of late failures.

Every lookup helper follows the same pattern. It takes the IDataContext it extends, casts it to IDbContext, and calls AsQueryable on the cast to turn the in-memory key records into a queryable source. It then composes a Where with Any, or in some inventory helpers a SelectMany join, against a table on the context, such as UserSrchGroups, SrchGroupItems, SrchRequests or SrchViewDescs, matching columns like IsnView against Item1, or both parts of a composite key. Nothing runs until the caller enumerates the result. The comments say this outright: the cast assumes every IDataContext is also an IDbContext, and otherwise it throws InvalidCastException.

The root problem is that the signature promises one thing and the body requires another. A caller holding a valid IDataContext has no way to know it also needs IDbContext, and the failure shows up only at runtime. I want the key-to-queryable conversion reachable straight from IDataContext. Then the helpers call context.AsQueryable, and the type system guarantees the call exists. I don't want a type check with a friendlier error or a fallback to in-memory filtering. The first still fails at runtime. The second would quietly change where the filtering happens and could load whole tables. Making the capability part of what IDataContext offers fixes the contract itself.

The same cast appears in many files: acquaintances, doc executions, visas, inventories, pack items, prolongations, DocRc and PrjRc by MigSrc, report claims, the Dos rubric, ACL and folder lookups, and folders. All of them should change together, so no helper keeps the hidden requirement. Some call sites pass a second argument of null and others pass only the keys. Both forms must still resolve to the same conversion the cast used to reach, and not to some other AsQueryable overload. That needs a look once the new call compiles. The comments that still describe the cast and the InvalidCastException will be stale afterwards, and I should reword them so they don't describe behaviour that no longer applies.

The edge cases are the ones these helpers already document, and they should come through unchanged. An empty key set gives an empty result. Keys with no matching row are simply absent. Duplicate keys do not repeat rows in the Any-based semi-joins, unlike the SelectMany joins in the inventory file. Composite-key lookups need both parts to match the same key record. The query stays deferred, so the key sequence should not change before enumeration.

A test should use an IDataContext implementation and call several of these helpers. It should cover a single-key and a composite-key case, plus one of the SelectMany joins. The test should check that no cast failure occurs and that the results match the expected rows. It should also cover empty input, duplicate keys returning each row once in the Any-based helpers, and a composite key whose parts match different records returning nothing.